Downloads run through the secondary download helper report detection results and errors, but they show no download progress, speed or completion in the list. Such items look stuck. They should update the same way as items on the main helper. The status refresh should also use the current item-status routine.

When the secondary helper is created lazily, it gets only three handlers: detectCompletedEventHandler, playlistDetectCompletedEventHandler and errorEventHandler. VideoDownloadHelper also exposes progressEventHandler, calcDownloadSpeedEventHandler, downloadCompletedEventHandler and fullCompleteEventHandler, and these stay unset on it. Detection and failures surface, but a running download never reports its progress or finish. I could add the remaining assignments inline. Instead I call one routine, WireDownloadEvents, that attaches the download-side handlers. Probably the main helper should go through the same routine, so the two helpers cannot drift apart as the events change (progress now carries a subID and an object). That still needs a look. The call sits inside the creation branch, so it runs once per helper and does not stack handlers.

Alongside this, the refresh after removal calls UpdateItemStatus, matching the other partial file. I also drop the Localization, TroubleshooterClient and RockIdHelper usings, which this file probably no longer needs; the build will confirm that. A test should push an item through the secondary helper and check that progress, speed and the completed state reach the list.